Renaming an audio file or directory sends the wrong old name to the device, because by the time the queued rename runs the entry already reports the new name. Separately, when a directory listing fails, its error never appears in the task list.

When an Entry raises PropertyChanged for "Name", entry_PropertyChanged queues an HttpRenameEntryTask carrying only the Entry and CommMethod. Both the task's display Name and its old_name query read Entry.OldName at run time. By then Entry.OldName already holds the new name, so the request is wrong. Reading it later cannot be fixed, so I capture the old name when the task is queued. HttpRenameEntryTask gets an OldName property, and the handler fills it from ent.OldName at that moment. Each rename queued in quick succession then keeps its own prior name. A test should rename an entry and check that old_name uses the earlier name and new_name uses the current one, in the same directory.

For the listing, the Invoke callback sets SpaceAvailable and rebuilds _Entries, but a failed gdt never stays visible. I add gdt to _Tasks when gdt.IsError, so its error shows in a row. A test should check that a failed listing leaves one task row and a successful one leaves none. I am also changing the move task to escape its paths.